The code that counts how many plan groups a client has refers to PlanGroup members by English names that no longer match the category names the enum actually uses, so it fails to build. The count should check the same six categories under their current names.

This method adds one to result for each of six plan groups the client has. It checks six groups through ClientData.HasGroup: PrivateFund, Insurance, Retirement, Tax, Education and Others. The same enum is referenced elsewhere under different English names, such as Fund, Retire, CompanyInsurance, LoanPayment, Instinct and ChilrenEducation. That suggests PlanGroup now probably names its members by Chinese category, such as 投资类, 保险类 and 退休类, so none of these references resolve. I will keep the six checks and the counting logic as they are and only retarget each check to its category.

Most of the mapping is direct. Others is the one to watch: I map it to 特殊资金类, the special-funds category, rather than 债务类, which is what the client module uses for its LoanPayment bit. I still need to confirm against the enum that this is intended. Other modules that set chart types or plan flags need the same renaming. A test should give a client a known set of groups and check that the count equals the number of those groups.